Several test classes each build the same pair of machines by hand: a registered host and a viewer whose App is also a host. The copies drift, and some skip initializing the viewer's own host. We want one shared way to get that pair on the signaling server, so every test starts them the way Home does.

Today SessionTests has a private MachinesAsync that registers two links, initializes a HostSessionManager for each, and builds the ViewerSessionManager. It also stashes the viewer link in a _viewerLink field so a test can cut it. RemoteViewerTests repeats this setup inline. NetworkDiagnosticsTests differs: it wraps the viewer around a HostSessionManager it never initializes. I am moving the setup onto SignalingServerFixture as MachinesAsync(password). The fixture already owns RegisteredAsync and is shared by all these classes. I rejected a static helper in one test class because the fixture is the natural owner. Instead of the _viewerLink field, the method returns the viewer link as a fifth tuple element, which removes the hidden per-class state.

In this file, the two file-transfer tests in the partial SessionTests switch to server.MachinesAsync(Password) and discard the two extra elements. Any test that cut _viewerLink probably needs to read the returned link instead. That still needs a look in the other partials. After the move, unused usings in the touched files can go. The tests should behave exactly as before, except the diagnostics test, whose viewer-side host is now initialized.